The Android client still has cryptic names: a one-letter callback `a` for the server-error alert, a misspelled `_adapater` field and `GetRegistartionId` method, and stale names like `registerCode`, `criteria`, `linLay`. Give them readable names so the code is easier to maintain, with no behaviour change.

In the retry path, when `task.Result` is -1, the code builds an `Action<int>` named `a`. It hides the `progress` view on the UI thread and branches on the button index. Then it passes `a` to `Localization.Alert`, either with only "~Retry" or with "~Retry" plus "~Cancel" depending on `retryOnly`. The name `a` says nothing about its job, so I'm renaming it `onButton`. That name matches what it is: the handler the alert calls with the pressed button's index. I'll rename both call sites in that branch and leave the lambda body and the arguments alone.

The same cleanup goes across other files. `_adapater` becomes `_adapter`, `GetRegistartionId` becomes `GetRegistrationId` at its definition and its caller, and `IsValidBut`'s parameter becomes `excluded`. The `criteria` and `linLay` locals become `autoComplete` and `progress`. The bare `0` passed to `HideSoftInputFromWindow` becomes `HideSoftInputFlags.None`. There is no new logic, so a build that compiles and a quick manual check that the retry/cancel dialog still works should be enough.